The ask-the-audience and wrong-answer shuffling logic in the `Pertanyaan` question script uses throwaway variable names such as `someInt` and `anArray`, plus a one-off `Maingg` variable for the ads lookup. They say nothing about what the values mean, which makes this code hard to follow. The rest of the class names things in Indonesian. I want these locals to carry meaningful names in that same style, and the explanatory comment to match. The game must behave exactly as before: same ad component lookup, same shuffling of wrong answers, same percentage assignment.

The start-up method in `Pertanyaan` finds the "bg" GameObject, stores it in a local called `Maingg`, and then immediately pulls the `GoogleAdsTwo` component into `bScript`. The local is used nowhere else. Further down, the three wrong answers are spread across `TextAsk2`, `TextAsk3` and `TextAsk4`. The order depends on `UnityEngine.Random.Range(0, 3)`, which yields 0, 1 or 2 and is held in `someInt`. The ask-the-audience feature then collects four values, `getUrut1` to `getUrut4`, into `anArray` and sorts it ascending. Whichever of `pilihanA`–`pilihanD` matches `benarPilihan` gets `anArray[3]`, the largest share, and the other slots take the remaining sorted values in fixed positions per branch.

Nothing here is broken. The problem is that `someInt`, `anArray` and `Maingg` describe only their types or are opaque. A reader has to trace each use to learn that one picks the wrong-answer ordering and the other holds the sorted percentages. The surrounding identifiers (`benarPilihan`, `persenAsk1`, `pilihanA`, `getUrut1`) are Indonesian and descriptive, so these stand out. I plan to call the random selector `urutanSalah` because it chooses the order of the wrong answers. The sorted array becomes `persenUrut`, the ordered percentages, which sits naturally next to `getUrut*` and `persenAsk*`. `Maingg` disappears: the `Find` and `GetComponent` calls chain directly into `bScript`.

The code itself invites a bigger cleanup. The three `if` branches on the random value could become an index table, and the four nearly identical percentage branches could become a loop over an array of labels and texts. I am deliberately not doing that now. Restructuring those branches risks subtly changing which slot gets which percentage. For example, the C branch assigns `[2]`, `[0]`, `[3]`, `[1]`, which is not a simple rotation. A pure rename keeps the behaviour verifiably identical. Any restructuring deserves its own change, where the mapping can be judged on its merits.

On edge cases, inlining the lookup does not change failure behaviour. If "bg" is missing, both forms throw a `NullReferenceException` on the `GetComponent` call and `bScript` is never assigned; if it lacks `GoogleAdsTwo`, both forms simply assign null to `bScript`. The random range and its exclusive upper bound stay untouched, so 0 through 2 are still the only values. The existing comment notes that when no label equals `benarPilihan`, the percent texts keep their earlier values. That remains true, since the branch structure is unchanged.

The one other thing to update is the comment above the percentage branches. It refers to `anArray[3]` by name, and a stale identifier there would mislead the next reader, so it must say `persenUrut[3]`. All three renamed variables are method locals. No other code in the class or project can reference them, so nothing else needs editing. The `Debug.Log` of the sorted array simply switches to the new name and prints the same output.

A test, or a manual check in the editor, should pin down that behaviour is unchanged. For each possible value of the random selector, the wrong answers should land in the same `TextAsk` slots as before. For each of A to D being correct, that option's percent text should show the largest sorted value, and the other three should show the same sorted entries as today. The ads component should still resolve on scene start.